In the list combo box, pressing the Down arrow on the last visible row (or Up on the first) should scroll the list by exactly one row and highlight the next (or previous) item. Today the list seems to jump further than one row or fall out of step with the scroll bar, so some items get skipped while stepping through. For example, with 60 classes, pressing Down 40 times should land on the 40th one, "c39". Page-wise scrolling should also leave the scroll bar agreeing with the rows actually shown. A per-row Graphics object is also never disposed.

When the highlight sits on the last displayed control and Down is pressed, the code builds a SmallIncrement ScrollEventArgs, then sets vScrollBar1.Value itself, clamped to Maximum, and then calls vScrollBar1_Scroll with those args. Up does the same with SmallDecrement, clamped to Minimum. The handler is what moves the rows, and it probably also moves the bar. So setting Value first means the bar is advanced before the handler sees the event, and the step is likely applied twice or compared against a value that has already moved. Either way, rows get skipped. The clean fix is to drop the manual Value assignment in both places and let vScrollBar1_Scroll be the one place that decides the new position. I still need to check that the SmallIncrement and SmallDecrement branches clamp at the ends, because they now do it alone.

The LargeIncrement and LargeDecrement branches have a related flaw. They call DoScroll with the page step and then shift e.NewValue by the same amount. If DoScroll clamps near the top or bottom, or sets the bar itself, the computed NewValue no longer matches reality, and the scroll bar then applies that wrong value. Reading e.NewValue back from vScrollBar1.Value after DoScroll makes the bar agree with whatever DoScroll actually did. This assumes DoScroll updates vScrollBar1.Value, which I should confirm.

Separately, the Graphics object used to measure the width of "." for m_iPictureBoxSpaceWidth is never released. It is used only for that measurement, so I'll dispose it right after.

For a test, I'll expose the combo's Next through a test subclass and load 60 items named c00 to c59. I'll filter with "c", press Down 40 times, and assert that the highlighted item is "c39". That pins down one row per press once the list starts scrolling.